If a scene load is requested while another load is still running, the new request is not tracked properly. The cancelled load's target leaks into the previous-scene record, and the new target can be lost. Interrupting a load should leave the new scene as the target, and the previous scene as the one actually in use.

Right now LoadScene stops effect audio and copies this.sceneToLoad into previousScene. It then stores the new target, and only after that calls CancelSceneLoading if isLoadingScene is set. Cancelling runs after the bookkeeping, and cancelling is meant to undo the interrupted load: it clears the pending actions, replays the enter animation and, as I intend it, points the target back at the scene in use. That means it can overwrite the sceneToLoad just assigned. previousScene also ends up holding the half-loaded target instead of the scene the player is actually in. I still need to confirm that CancelSceneLoading really does that reset, and add it if not.

I'd rather not patch the values after cancelling. Running CancelSceneLoading first and doing the previousScene/sceneToLoad assignment afterwards keeps the rule "previous is the last requested target" intact. That holds because, after a cancel, the last valid target is the scene in use. When no load is running, the order does not matter and behaviour stays the same. A test should start a load to A, request B before A finishes, and check that sceneToLoad is B and previousScene is the scene active before A.